The placeholder template parser silently accepts a closing tag that has no matching opening conditional tag at the top level. It simply stops parsing there, and any text after it is dropped without warning. Malformed templates like that should be rejected with a clear format error, so template authors learn about the mistake instead of getting truncated output.

ReadNodeContent walks the reader and builds a list of nodes. When ReadTag returns a Close tag, it returns the children collected so far. That is correct when the call is the recursive one handling the body of an IfSet or IfNotSet block. But the top-level call does the same thing. A stray close tag at the outermost level therefore ends parsing early, and everything after it is silently discarded. The function cannot tell whether it is inside a block, so it cannot decide between the two cases.

I'll pass that knowledge in explicitly. An overload takes a nested flag, and the existing three-argument signature forwards with false, so the top-level caller stays unchanged. The recursive call for conditional bodies passes true. A Close tag seen when nested is false throws a FormatException. Tests should pin down two things. A template with an unmatched close tag at top level throws. Properly nested conditionals, including a close tag inside a nested block, still parse as before. An unclosed opening tag hitting end of input is a separate case, and its behaviour here probably needs its own look.